The test covering the double-coins ad also checks the rewarded "zarob" ad, and it only checks that the coin total rises right away. I want the rewarded ad covered on its own, starting from zero coins. The test should confirm the ad really ran, that the reward lands after the ad finishes, and that the on-screen coin label shows the new amount.

Right now one test does two jobs. It plays the double-coins flow, which leaves _menu.peniaze at 30. Then it sends ukaz_rewarded_click and checks 30 plus AppodealDemo.peniaze_za_rewarded straight away. Because of that, the rewarded check depends on whatever state the double flow leaves behind. It also never waits for the ad to finish. And it never looks at what the player sees. I'll keep the double flow in a test of its own, named only for that, and write a new test for the rewarded reward.

The new test loads level 2 and clicks the rewarded button. It then waits 1.1 seconds, which I assume is a bit longer than the demo ad runs (that still needs checking). First it asserts that vystup contains "ad: rewarded zarob", so the right ad placement really fired. Then it checks that peniaze equals exactly peniaze_za_rewarded, which only holds if the level starts with zero coins; that starting value still needs confirming. Last, it checks that Canvas/peniaze_txt shows the reward between <sprite=5> and <sprite=0>, so the HUD refreshes along with the field.